The scan-to-ship screen misbehaves in several ways. Clearing the count field or typing a non-number and then scanning crashes the scan. The dispatch list is changed by the scan handler, the hub update and the background sender at the same time, which can corrupt it. If a send runs longer than the timer period, the same logs can be sent twice. Logs that uploaded fine are labelled "try again", while logs that really ran out of retries are not. After an "already loaded" error, the screen keeps its ticket-scanned state and the list does not refresh.

The background sender, Loadlogs, runs as a System.Threading.Timer callback on a thread-pool thread: first after 1000 ms, then every 7000 ms. It reads LogstoDispatchList without taking locker. DispatchLog adds scans to the same list from the scan path, and the hub handler walks it to mark broadcast logs as done. A List is not safe to change while another thread enumerates it. So the Where/ToList in Loadlogs can throw or see a half-updated list. The class already has a locker object, so I'll wrap each place that touches the list in lock (locker): the Any/Add check in DispatchLog, the marking loop in the hub handler, and the snapshot that builds sendqueue. I'll also move the hub handler's ShowScans call inside the lock so the list it shows is consistent. ShowScans enumerates the list too. I still need to check whether ShowScans takes locker itself or posts work to the UI thread, because that decides whether holding the lock across the call is enough.

Loadlogs is async void, and the timer does not wait for it. A slow batch send can therefore overlap the next tick. Both runs would then pick the same items, because SaveTryCount and ReturnCode are only updated after the await returns. Locking the snapshot alone does not stop this. I'll add an int flag and guard it with Interlocked.CompareExchange at the top of Loadlogs. A second tick while a send is in flight simply returns, and the next tick after the send finishes handles whatever is left. I'll reset the flag with Interlocked.Exchange in a finally block, so an exception inside the send cannot leave the sender stuck. The early return sits before the try, so a skipped tick never clears a flag it does not own. This also needs System.Threading, which TimerCallback probably already brings in.

The crash comes from int.Parse(txtcount.Text) in the RecentScan initializer. An empty or non-numeric count throws before the scan is even queued. I'll switch to int.TryParse and fall back to imglogcount, which probably holds the last known count. Silently using zero would send a count that is wrong. I'll update the comment to match.

The "try again" label in ShowScans uses the condition item.uploaded && item.LogID > 0. That is backwards: it flags exactly the logs that succeeded. The retry comments say items stop after four failed sends, when SaveTryCount reaches 4. Success and hub broadcasts jump the count to 5 but also set uploaded. So the real "gave up" state is: not uploaded, uploadable, LogID > 0, and SaveTryCount >= 4. I'll use that condition. The uploaded check keeps successful items with count 5 out of it.

In DispatchLog's already-loaded branch, the code sets the message and plays the error sound, but it never clears ticketscanned and never refreshes the list. The next scan is then treated as if a ticket were still scanned, and the error message stays out of view. I'll reset ticketscanned to false and call ShowScans there. The existing comment says a rescan still writes messages to a new _Scan object that is never shown. That behaviour is outside this fix, so I'm not claiming it changes.

Tests should cover these cases. A scan with an empty or non-numeric count must not throw and must use the fallback count. Overlapping Loadlogs invocations must send each item only once, and the flag must clear after an exception. Concurrent scans and hub updates during a send must not throw. The "try again" text must appear only for items that exhausted their retries. After an already-loaded error, ticketscanned must be false and the list must be redrawn.